The XML writers for the query-related SDTs each hold the namespace passed to child collections and elements in a local variable, but that variable goes by a different name in every class. Names like `oNodeName`, `sDefNameSpace`, `sDateCnv`, `GXKey` and `sDet` are used for the same thing. Some of them suggest something else entirely, such as a node name, a date conversion or a key, which makes the serialization code harder to read and review. I want one consistent name that says it holds a namespace. The XML these writers produce must stay exactly the same.

Every `writexml` method in these SDTs works the same way. For each child collection, or nested SDT, that is not null, it picks the namespace to pass down. If the enclosing `sNameSpace` is exactly "GXquery", the child gets "[*:nosend]GXquery", so it does not repeat the xmlns declaration. Otherwise the child gets plain "GXquery". The chosen value then goes to `writexmlcollection` as both the wrapper namespace and the item namespace, or to `writexml` for a single nested SDT. The logic is identical everywhere. Only the name of the temporary differs.

That inconsistency is the whole problem, and some of the names actively mislead. In this file the variable is `oNodeName`, yet it never holds a node name; the node names are the literal "QueryElements", "Filters" and so on. Elsewhere it is `sDateCnv`, which reads like a date-conversion buffer, `GXKey`, which suggests a key, and `sDet`. Someone reading one of these methods has to trace the assignment to find out that the value is a namespace. I'll rename all of them to `sNameSpace1`. The name sits next to the `sNameSpace` parameter it is derived from and states what it holds.

I considered pulling the nosend selection into a shared helper, since the same if/else repeats five times in this method alone. I'm not doing that here. It would change the structure of many classes at once and touch more files than the naming problem needs. It would also make this step something other than a rename whose behaviour is trivially identical. A rename keeps the risk at zero and leaves the shape of each method as it is.

Scoping needs a check. In this file, each `if` block declares its own `string` local. Sibling blocks reusing the name `sNameSpace1` is fine in C#, as long as no enclosing scope in the method declares it too. Probably none does, but I should confirm. In the QryStructureInitializationInfo writer the variable is declared once at the top of the method and reassigned in each block. That keeps working under the new name. In the Methods writer it is initialized to an empty string before the branch, and that initialization stays. Across all of these I also have to make sure the new name cannot shadow or collide with the parameter. `sNameSpace` and `sNameSpace1` are distinct, but a careless search-and-replace could hit the parameter itself or the `StrCmp(sNameSpace, "GXquery")` checks, and those must stay untouched.

More files than these carry the same pattern, so the rename has to cover every writer that uses it. Otherwise the inconsistency survives in a smaller form. I'll compile after the sweep, because a missed use of an old name inside a renamed block will fail to build rather than misbehave silently.

A test should pin down the serialized output, not the names. For a CollectQueryInfoEventInfo with populated QueryElements, Filters, OrderByElements, Formats and Parameters, I'd check two cases. Serialized with sNameSpace "GXquery", the collections should carry the nosend marker and not redeclare the namespace. Serialized under any other namespace, they should declare "GXquery". When a collection is null, nothing should be written for it. Running the same comparison before and after the rename, for a few of the other SDTs such as Functions.Function, Methods.Method and DrillDownPopupParameters, should show byte-identical XML.